The UI tests can open the main window, but they cannot load the three spreadsheet panes with test workbooks the way the program does, and they cannot send keystrokes to controls. This leaves the main window's jobs untested: matching keys across sheets, the matched/unmatched/view-all filters, search, clear and totals. Each test should also start from fresh form state.

The shared test base can already open forms, answer dialogs by pressing buttons, and reset frmMain on Dispose. It has no way to fill an AxSpreadsheet pane. The program loads a workbook by setting the pane's XMLURL, so the closest faithful helper sets XMLURL to "file:" plus the path from Data(name). I prefer that to copying cells into the sheet by hand, because the panes then behave as they do for a real user. To simulate a keystroke, I can call the control's protected OnKeyDown and then OnKeyUp through reflection, sharing one KeyEventArgs between the two calls. SendKeys would depend on focus and timing, so reflection is the steadier choice.

The find window is a default-instance form too. If one test opens it, a later test could pick up the same instance, so Dispose should clear frmFind along with frmMain. The new job tests should check the combo-box contents, the visible rows in each pane, and the "Rows: n of m" labels after each action.